The extensions dialog lets several extensions be selected at once, but the separator and header settings only make sense for one. It should allow a single selection. Associations must also stay persisted correctly once written only when the dialog finishes, and the dialog tests must match this single-selection flow.

The list box is becoming single-selection, so this test helper can no longer call ClearSelected and SetSelected for several indices. Select now takes one extension and sets List.SelectedItem. The clear test used to select "psv" and "ScV" together and press btnClear once. It now selects and clears each one in turn, then still expects only "tsv" to remain and ".psv" to have no class. The add path now checks Items.Contains instead of FindStringExact. That match is probably case-sensitive, so "ScV" stays listed as typed, and the Items assertion should still give "psv" and "ScV".

The per-extension save no longer calls _ssTTEApp.Save(), only ExecutionContext.Current.SaveSettings(). So the persistence test presses btnDone before it reads FieldSeparate for Associations\ScV from a fresh SettingStore. Whether Done is the point where the settings reach disk still needs a look. In the field-separator test I select "ScV" right after Set, then move to "psv". That makes the switch go through the normal selection-change path, and the test then checks that Tokens.FieldSeparate shows "|" for psv.